The check that decides whether a remote address is on the same subnet as a local interface misbehaves when the two addresses belong to different address families. An IPv4 interface entry can be compared against an IPv6 remote address, or the reverse. Such a pairing should simply count as "not on this subnet", so that mixed IPv4/IPv6 setups are classified correctly.

Right now the loop switches on the local ipAddress's AddressFamily. For InterNetwork it parses the subnet string as an IPAddress mask. For InterNetworkV6 it parses a prefix length, since WMI reports IPv6 entries that way. In both cases it calls CalcNetworkAddress on ipAddress and on remoteAddress and compares the results. Nothing checks that remoteAddress is the same family as ipAddress. So an IPv6 remote gets masked with an IPv4 subnet mask, or an IPv4 remote with an IPv6 prefix length. That probably gives a bogus comparison or a failure inside CalcNetworkAddress, depending on how it handles mismatched byte lengths, which still needs a look.

I'll guard each case with a family check on remoteAddress before any parsing or calculation. A mismatch then falls through to the next entry and never matches. I'm checking per case rather than once before the switch so each branch stays self-contained. A test should cover an IPv4 interface against an IPv6 remote and the reverse, expecting false and no exception. Same-family matches must keep returning true. IPv4-mapped IPv6 remotes will no longer match IPv4 subnets; that seems acceptable.